The Explorer extension's context-menu commands (Edit Folder, New Custom Object, Edit Custom Object) and their labels and locations are fixed in code. An installation can't change the menus without a rebuild. They should come from the shipped menu file in the menus folder that the settings file names. The console host that drives the extension against a server must still load and run those commands. To do that it needs its settings to point at the menus folder shipped alongside it.

Today the host program adds a custom entity definition and entity, loads CreateObjectExtension into an ExplorerHost, and runs the commands by id. That works only because CommandSites builds every site and command in code. Once CommandSites instead reads the menu file from the directory that the MenusDirectory setting names, through IVdsConfigurationPath, the host breaks. The setting in CreateObject.dll.config beside the host probably holds an installation path, or none at all. Loading the extension would then fail, or find no commands. I could leave a default in the config file itself. But the real menus ship in Vault.Custom/addinVault/Menus, which the build copies beside the assembly, so the host should do what an installation does and write that absolute path into the setting.

Before building the ExplorerHost I load the config with XDocument and pick the single setting element named MenusDirectory. I set its value to BaseDirectory/Vault.Custom/addinVault/Menus and save the file. Single fails loudly if the setting is missing or duplicated, and I want that. The build has to copy Vault.Custom next to the output, which I still need to check in the project file. The test project has the same need, so its tests should also pin the command labels and dialog names to what Menus.xml defines.